The SAX gate no longer builds against the current signing library: it imports ObvezaSign as if it were a namespace. The comment on the message-processing loop also misdescribes the streaming channel. Both need fixing so the gate compiles and can be tested end to end.

This file imports obveza.Sign.ObvezaSign with a plain using directive, which treats ObvezaSign as a namespace. It is probably a type whose nested members the gate relies on, so the directive fails to resolve. Switching it to a using static brings those nested types into scope under their short names. The other choice is to write out obveza.Sign.ObvezaSign.… at every use, which works but adds noise everywhere the types appear. The sibling gate file shows the same library shift: Sign.Check now takes its CertInfo as out instead of ref, and the regulation OIDs come from OidConst.ReglamentOID. I still need to check the other call sites for this.

In the processing cycle, the comment says the threaded file system channel streams items. In fact the FilesystemThreaded interface type is the AMQP channel, which has no browse, and that is why it goes through StartMessageProcessing one item at a time. I am correcting only the comment; the condition on InputChannel.InterfaceType stays as it is. A test should build an exchange point the way UarmGate.Init does and drive a message through it, so that the import and the signature check are exercised.